The bindable list does not keep bound views in sync. Clear runs the remove callbacks but leaves every item in the list and raises no ListChanged event. Inserting or replacing an item also raises no event, so grids and other bound controls go stale. RemoveAt reports an item as deleted even when the removal was refused. Disposing the object that temporarily suspends callbacks leaves the list stuck, so every later modification is silently ignored. Clear should really empty the list and announce it. Inserts and replacements should be announced. Refused changes should not be reported, and suspension should end cleanly.

Today DoClear copies InnerList into an array and calls CallRemoveItemDelegate for each item, and that is all it does. The items stay in InnerList and no ListChanged event fires, so after Clear the list still holds everything and bound views have no reason to refresh. InsertCore runs the add callback through SafeAccess but raises nothing. The indexer setter swaps the item inside a Proc passed to SafeAccess and also raises nothing. RemoveAt ignores the result of SafeAccess. If a modification is already running and SafeAccess drops the removal, the code still goes on to mark the item as removed and raise ItemDeleted for an item that is still there.

The stuck state comes from the property that suspends callbacks. It clears m_IsInModificationOperation and m_CallActions, but its dispose action sets the guard back to true whatever it was before. The comment there already says this: nothing resets the guard until some SafeAccess finally block runs, and until then every SafeAccess call returns false and does nothing. I'll capture the guard's value when the property is read and restore that value on dispose. m_CallActions still goes back to true. Hard-coding false would be just as wrong if the property is read inside a running modification.

For Clear I'll copy the items, empty InnerList, run the remove callbacks on the copy, and then raise a single ListChangedType.Reset with index -1. I'm choosing Reset over one ItemDeleted per item because a bulk clear is what Reset is for, and a burst of per-index deletions would force views to repaint over and over. I empty the list before running the callbacks, so a callback that looks at the list sees it already cleared, and the copy still keeps enumeration stable. DoClear doesn't go through SafeAccess now, and I'm leaving that as it is.

For InsertCore I'll raise ItemAdded at the insert index only when SafeAccess returns true, so a dropped insert stays silent. Like before, it won't set ListIndex. For the setter I can't rely on a return value from the SafeAccess overload that takes a Proc. Instead I'll set a local flag inside the delegate right after the slot is overwritten, and raise ItemChanged at that index only if the flag is set. That way a replacement dropped because a modification is already running keeps the old item and raises no event. RemoveAt simply returns early when SafeAccess returns false. Every raise checks m_ListChanged for null first, as the existing code does.

The test should add one item with a remove callback that records its argument and a ListChanged handler that records event types, then clear through IList. It should check three things: the list is empty, the callback received exactly that item, and the events were ItemAdded followed by Reset. The ItemAdded entry in that test comes from Add, which presumably already raises it. Other tests worth having: insert raises ItemAdded, replacement raises ItemChanged, and modifications still take effect after the suspension object is disposed.